The zoo game tests should build and run against the headless engine host they use. Some tests call single-argument prefab instantiation, which the host probably does not support. The tests should use calls it does support and still check the same food-stacking behaviour.

Two tests in this file copy a food prefab taken from a container's "_pool" FoodPool by calling Object.Instantiate with the prefab as the only argument. One feeds three copies into the PlayerFoodStacker before a throw. The other, AFullStackerTakesNothing, makes an extra item to offer to a full stacker. The test engine that EngineHost drives probably offers only a narrower set of Unity overloads, and the single-argument form is likely not one of them. The other test files are being reduced to supported calls in the same way.

The fix is to pass an explicit position and rotation, Vector3.zero and Quaternion.identity. That overload exists in real Unity too, so the tests stay valid there. The spawn position does not matter here because the stacker either takes over or rejects each item. I will not change the assertions, such as Satiety reaching 100f. The tests should still show the same stacking and rejection behaviour with only the instantiation call changed.